When the program runs under a culture that uses a comma as the decimal separator, such as German, the DXF files it writes get numbers like "0,5" instead of "0.5". Text height, insertion coordinates, rotation angle and width factor are all affected. DXF readers expect a point, so these files come out broken. Output should be the same whatever the user's culture.

The MText constructors build each group value by calling ToString() on a float, for the height (textHeight times rRef.Scale), the start point's X and Y, and the direction angle. Parameterless ToString uses the thread's current culture, so under de-DE the fraction is written with a comma. The width factor set in the method that adds text has the same problem. Other entity writers probably format numbers the same way and still need a look. The new test adds only lines and circles and expects "0.5" and "2.5".

I'm passing CultureInfo.InvariantCulture at each call. I'm not changing the thread culture around the write, because that would be a global side effect that is easy to forget to restore. The z1 value comes from StringDecoder.Decode and is not a float conversion, so I leave it alone. The test needs to switch the current culture to de-DE, write a file, read it back, and check for point-separated fractions. It must restore the original culture in a finally block so other tests aren't affected.